The startup test checks only that the display's controls are wired to the right channel. It never checks that a sweep actually reaches the screen. It should confirm that, once initialization ends and the start's commit runs, the active trace shows the swept S11 of the simulated receivers at every point.

The test builds the system the way the start does. It then asserts that the display has controls and that the first one is bound to ChannelA. That proves the wiring exists, but not that data flows through it: a broken path from sweep to trace would still pass. I want to drive one real sweep. To do that I clear sysCtrl.InitializationPhase and call Commit on the active channel's CurrentApplication, which is what makes the sweep run. Then I read the TraceData of the first display control's active trace.

The sweep runs asynchronously, so I poll in 100 ms steps, at most 100 times. I stop once the data is non-null, its Count equals the LinearFrequencySweep's NumPoints, and every real value is within 0.01 of -20 dB, which is what the simulated receivers give. After the loop I assert both the point count and the range on each point. That way a timeout fails with a clear message instead of passing silently. This check has to come before the dialogs are built, as part of the startup sequence.